In the comp-off screen, the global items project sometimes still shows up in the project list, depending on which path loaded the projects. It should be dropped from every project list this search shows, however the list gets filled.

Right now GetProjects copies _projectIDS into ProjectsItems and points Projects at that same collection, but it only does so when projects are loaded. Callers are expected to call RemoveGlbalItem afterwards. Two callers do: the path near the top that clears Projects, and the allocation path that sets _projectIDS from AllocationDetails. Any other caller of GetProjects, probably including future ones, can leave the global item in the list. The removal also runs even when GetProjects did nothing, so it acts on whatever list happened to be there before.

I'll call RemoveGlbalItem inside GetProjects, right after the collections are assigned, and drop the calls from both callers. That ties the filtering to the moment the list is built. It also means no removal runs when there are no projects and the old values stay. I'll update the doc comment to say this. Callers of GetProjects should be checked to see whether any of them relied on the separate call.

Since Projects and ProjectsItems share one collection, one removal clears the item from both. A test should load projects through each path, including the allocation one, and check that the global item appears in neither Projects nor ProjectsItems.